The system info text built for the Outlook mail goes wrong in two places. When the server reports that no Up2Date contract is available, the "Up2Date not available" message is not chosen, because the code matches a different enum member. And the Windows product name lookup in the registry is not typed as a string. Both should be put right so the system info reads correctly and the file builds cleanly.

The Up2Date switch maps each Up2DateOptions value to a resource string. Its "not available" branch matches Up2DateOptions.None, yet it should answer the case where the server says no Up2Date is available. That member is NotAvailable, so the branch has to match it. Otherwise that state probably drops into the default branch and OutlookMail_SystemInfo_Up2DateNotAvailable is never picked. I keep the Expired branch, with its optional ShortDate of Up2DateValidUntil, and the default branch exactly as they are. I still need to check whether None is its own member that now ought to reach the default branch.

The OS name lookup first makes sure the CurrentVersion key exists, then reads ProductName through RegistryAccess.Try_GetValue. The call gives no type argument, so the value's type is left to inference, which may not settle or may give object. I will write Try_GetValue<string> so the callback gets a string to wrap in parentheses. A test should check that NotAvailable produces the not-available text, and that a ProductName placed in a test registry ends up as "(name)".